When a selection set name is typed into the text box rather than passed in, the stored body IDs are looked up under an empty name. Existing entries for that set are therefore missed. The lookup should use the typed name, so saving into an existing set behaves the same whichever way the name arrives.

At the top of the method, when selectionName is empty, the name comes from _SelectionName_PM_Textbox and is stored only in item. selectionName stays empty. Later, inside the loop over swSelMgr.GetSelectedObjectCount2(-1), GetBodyIdList is called with swModel.GetTitle() and selectionName, so in the text box case it queries the empty name. The existing comment already points out this mismatch.

The smallest fix is to assign the trimmed text to selectionName as well as item. That way every later use of selectionName sees the real name. The alternative is to switch the lookup to item. I prefer the assignment because other uses of selectionName further down probably have the same problem, and they still need a look.

One edge case is a text box left empty or filled with whitespace. It still yields an empty name, so any validation for that belongs elsewhere. A test should name a set through the text box, first with one set saved and then again, and check that the earlier body IDs are found under that name.